The end-to-end machine tests only cover a plain spin. Nothing checks what happens when a spin wins or triggers free spins, so a machine can hang or log errors there unnoticed. Both tests should also force that path. On the plugin machine (machine 9), they should force a wild win and then a free-spins trigger, let the free spins finish, close the results popup, and see the machine idle again. On the other machine, the free spins should run on their own route without a popup, and a normal spin should work afterwards. Both should finish with no logged errors.

Today both tests press the spin button and wait until the balance changes and the reels reach the idle state. Then they close the machine and check for logged errors. The fake game server picks the outcome, so a win or a free-spins trigger only happens by chance and is never checked. The free-spins flow has the most moving parts: automatic spins, a results popup on the plugin machine, and a separate route on the other machine. That flow is exactly what has no coverage.

To get a set outcome, I want to change the server's machine configuration instead of seeding or mocking randomness. If every reel strip is filled with a single symbol, every stop lands on that symbol. For machine 9 I give the wild (icon 2) a paytable entry, {0, 0, 4, 10, 40}, and set the scatter threshold to 3. The first spin uses wilds on every reel. The second uses the scatter icon on the first three reels only and leaves the last reels as they were. The other machine needs just the scatter spin, followed by one ordinary spin to show it carries on. After each forced spin I put the original strips back once the balance changes. That way the free spins the server plays afterwards, and any later spins, use normal strips. This probably needs the server configuration to allow setting Reels, Prizes and ScattersForFreeSpins and to expose ScatterIcon. The server also has to report free spins in its answers. That lives in the other changed files and needs a look to confirm.

Timing is the tricky part. I wait until the footer's increase button is enabled before swapping strips, so that a spin still in flight never reads the rigged reels. I use a change in balance as the sign that the server has answered. Because each spin takes a bet, that should hold even when nothing is won. The free spins run without any input and can take a while, so the waits for the results popup and for free spins to end get longer timeouts than the default.

On machine 9 the results popup comes from the shipped package and is blank. I find its button by the id "closeButton" through the scene's FindById, on the game thread, and poll until it appears. Then I call DoClick on the game thread too, because scene objects belong to that thread. After that I wait for the machine to be idle again. On the other machine there is no popup. There I wait until CurrentFreeSpins on the current response is back to 0 and the reel logic is idle, once after the trigger and once after the follow-up spin.

The test should pin down these things: the free spins finish by themselves, the popup can be closed on machine 9, both machines return to idle and can spin again, closing machine 9 still disposes the plugin, and no errors are logged along the way.